Settings changed from the pause screen during a run have no end-to-end test. Nothing checks that closing the settings panel saves the changes, that the chosen touch mode takes effect in the current run straight away, or that the saved values come back on the next game start. A regression here would silently lose player preferences, so this path needs a test.

The existing tests in this class drive the game through UI commands such as press, slider and toggle, and then check scene objects through Host.Find. The pause-screen settings panel is not covered. I want one test that follows the real player path. It starts a run, presses Game/Stop, then opens Setting. On the Sound tab it checks that music starts at "100", moves Music to 30 and Effects to 40, and switches the touch mode to Buttons. Finger should then read off, which pins down that the touch toggles act as a group. Next it switches to DetailTab and asserts that the Sound section is gone, so the tabs really swap content rather than stack. It sets the panning Speed slider to 30 and checks that the label echoes "30".

Closing matters twice over. The SetGamePanel clone should be destroyed, and the run's Touch root should now hold Buttons and no Panning. That proves the setting is applied immediately, not only stored. For persistence I call Engine.Reset and StartGame, then read ActiveSettings from GameSettingsController. I compare BGM, sound and touch type as one tuple (0.3, 0.4, GuideType.UI). Panning speed gets a separate assertion with 3-digit precision, because a slider value of 30 is expected to become 0.8. That is probably a mapped range and not a plain divide by 100, and the float result should not be compared exactly. The 0.8 expectation should still be checked against the controller's mapping. If the behaviour already works, no production code needs to change.